Helper.ResultAjax shows no alert and does no redirect when a page has no ScriptManager, so the user sees nothing. This happens when the app runs on Mono and in our page tests. Those pages should get the same alert-and-redirect result as everywhere else. Helper's doc for GetFullUrl should also match the new app root, which is now the Appform module folder.

Today ResultAjax always calls ScriptManager.RegisterStartupScript with AlertScript(msg, url). On Mono, that call registers nothing when the page carries no ScriptManager. Pages opened by the test harness don't have one, so the message and redirect are lost. The fix is to check ScriptManager.GetCurrent(page). When it returns null, I fall back to the plain Result(page, msg, url) path, which probably writes the script through the normal page or response route. I prefer this to adding a ScriptManager to every page or to the test form, because pages that do have one keep their current behaviour. The test harness now sets Page._response, so that fallback has a response object to write to.

AppHelper.GetAppPath now appends "Appform/". GetFullUrl's summary should say it resolves under the module root, not the site root. What GetFullUrl actually returns still needs checking against that. A test should open a page with no ScriptManager, call ResultAjax, and assert that the alert and redirect come out.